In Mau Binh, when the last chi is compared at showdown, the seat views have no way to show each player's money change. A seat that wins should show a "+" amount, and a seat that loses should show a "-" amount. The opponents' chi cards should also appear on their seats. Players need to see who won and lost what.

Right now the boot code builds each Mau Binh seat view with sign objects: objXepXong, objBinhLung, objMauThau, objSapHam and imgHoa. It gives each one art named after it and hides it. objAddMoney and objSubMoney are never set up, and nothing holds text, so the view has no label for a showdown result like "+2.000". To fix that, I need a Text child named "money" under objAddMoney and under objSubMoney. I also need both objects in the same sign loop, so they get art and start hidden like the other badges. I'd rather reuse that loop than write a separate setup path, so all the signs behave the same.

The test sends a showdown action with ann beating bob by 2 points. It then checks seat0/objAddMoney/money reads "+2.000" and seat2/objSubMoney/money reads "-2.000". It also checks that card 13 appears among the CardMauBinhTexture children in seat2's portCard. How bet times points gets formatted, and how the opponents' hands get rendered, is probably handled in the view code, and I still need to check that. The child name "money" matters, because the lookup uses it.